The MathMLControl class exposes eight public events: selection changed, can-undo changed, can-redo changed, editor got focus, editor lost focus, validation error, file name changed, and context menu. Each is stored in a private delegate field with a meaningless two-letter name (aa through ah). Nobody can tell which field serves which event without tracing every add, remove and raise site. Please give these fields names that say which event they serve, so the event code is easy to read and maintain. The public events and their behaviour for subscribers must stay exactly the same.

Each of the eight public events uses explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the handler on a private delegate field: aa for selection changed, ab for can-undo, ac for can-redo, ad for editor lost focus, ae for editor got focus, af for validation error, ag for file name changed, and ah for context menu. Elsewhere in the class, these same fields are raised directly, for example ab(this, new MC_CanUndoChangedEventArgs(bNewState)). Nothing in a name like ad says it is the lost-focus event and not the got-focus one, and that is exactly the kind of pairing that gets swapped by mistake. The code works; the names are just opaque.

I will rename each field to say which event it serves, using the m_ prefix the class already uses for members like m_Prev_CanUndo_State and m_MyControl: m_OnSelectionChanged, m_OnCanUndoChanged, m_OnCanRedoChanged, m_OnEditorLostFocus, m_OnEditorGotFocus, m_OnValidationError, m_OnFileNameChanged and m_OnContextMenu. I could instead switch to field-like events and drop the explicit accessors. That would change the locking behaviour the Synchronized attributes give today, and it is more than a naming task should touch. So the accessors, their attributes, the public event names and the delegate types all stay as they are.

The raise sites live in several other files, so the class is probably split across partial files. Every use has to move together or the build breaks. That includes the selection-changed handler, the undo and redo state updates, the reset path that raises can-undo and can-redo with false, the context-menu handler, the file-name setter, the validation-error path and both focus handlers. The field declarations themselves also need the new names, and I still need to find where they are declared. The compiler will flag any site I miss, since the old names will no longer resolve. I also want a quick search for the two-letter names in strings or reflection, though I expect none.

Every raise site calls the delegate without a null check, inside a try/catch that swallows the exception. With no subscriber, that currently gives a swallowed NullReferenceException. The rename does not change this, so I leave it for a separate change. Tests should confirm that subscribing to each public event and triggering its condition calls the handler with the right arguments. They should check lost focus and got focus separately, since those are the easiest pair to cross. They should also confirm that removing a handler stops further calls.